When I open a record from the list, two things on the detail form are wrong. First, the heading that should read either city or village above the birth-place fields changes on the list form instead of on the opened form, so the opened form never shows the right wording. Second, textBox42 and textBox63 show the same name and family name as textBox81 and textBox73, not the second name and family that were saved. Both should show the stored record correctly.

In this handler every field of the opened form is set through `a`, except `label11`. Both branches that choose between the city heading and the village heading assign to `label11` on the current form. That label is not the one on the form being opened, so the heading there never reflects the record. The fix is to assign `a.label11.Text` in both branches. The heading strings stay exactly as they are, because the comment warns that their spacing lines up with the fields below. `label73`, which shows the raw ez14041 value, is a separate assignment and I leave it alone.

The second problem is data. The comment says `namso` and `familso` are copied into two text boxes each. Yet `textBox42` and `textBox63` are saved as nam2 and famil2, so reopening a record overwrites the second name with the first. I read them from the `nam2so` and `famil2so` cells instead, and I update the comment to say where the values come from. I still need to check that the familiso query returns columns with exactly those names. If a column is missing, the indexer throws. Empty values are fine, because `Convert.ToString` turns DBNull into an empty string. The search handlers elsewhere are being corrected to fill the right grids, such as `dataGridView7` for familiso, and that is what feeds this row. A test should open a record whose second name differs from its first and check that `textBox42` and `textBox63` show the second one. It should also open one record of each kind and check that the opened form's heading switches between city and village.